The SeaEdge strip renders as nothing. Its two vertices per segment sit at the same point, so every triangle has zero area. The strip should be one unit high, from bottom to top edge, so that the sea edge shows up with its texture mapped as intended.

Right now SeaEdge builds each segment's two vertices at the same point. The x comes from Mathf.Lerp(-10, 10, seg / (float) SegmentCount), so it spans -10 up to but not reaching 10, and y is fixed at 0. Every triangle therefore collapses to a line and nothing is drawn. The uvs already treat vert as the vertical coordinate, with vert 0 at v = 0 and vert 1 at v = 1. So the geometry is the part that is out of step with the intended layout.

The least intrusive fix is to use vert itself as the y value. Vert 0 lands on the bottom edge and vert 1 on the top edge, one unit apart, which lines up exactly with the uv v coordinate. I'd rather not add a separate height field, because the uvs already assume a 0-to-1 span. The class summary and inline comment need updating to describe the strip as one unit high.

I still need to check that the triangle winding faces the camera now that the faces have area. A flipped winding could cull them. A test should check that vertex y equals the uv y for every vertex. It should also check that the x range still starts at -10 and stays below 10.